Error codes such as AUTH_FAILED, AUTH_CANCELLED and AUTH_ADMIN_CONSENT_REQUIRED are typed as bare string literals wherever a TransportException is thrown or compared, in the Graph authenticator, its options validation, the mailbox connector, the AAD error parser, the IMAP classifier and the mock sign-in. A typo in any of these would compile and silently break the UI's mapping from code to message or help link. The codes should have a single shared definition across the transport layer. Every code value and message text should stay exactly as it is today.

In GraphAuthenticator, AcquireAsync throws AUTH_FAILED when no account is set. Translate turns MSAL's two cancel codes into AUTH_CANCELLED. It then calls AadErrorParser.Classify and, when the result's Code is "AUTH_ADMIN_CONSENT_REQUIRED", rebuilds the exception with a HelpUrl from BuildAdminConsentUrl. GraphOptions.Validate throws AUTH_FAILED for a missing or empty-GUID client id and for an empty scopes list. All of these codes are written as literals. The comparison in Translate is the weak spot: if its literal drifted from the one in Classify, the consent link would stop being replaced and nothing would fail to compile.

I plan to reference the names of a shared TransportErrorCodes holder everywhere the literals appear, along with a TransportDetailCodes holder for the REGISTRATION_DEAD detail. The names must be const strings, not static readonly fields or an enum. Translate will use them in an `is not` pattern and ImapErrorClassifier probably matches on them in switches, and both need compile-time constants. An enum would also change the type of TransportException.Code, which other code and the UI probably read as a string. I keep the const values identical to the old literals, so anything that persists or compares the raw text still matches.

The sibling files need the same substitution: MailboxConnector, the Classify branches in AadErrorParser, the classifier's return values and stage timeouts, and MockMicrosoftSignIn. Other files, such as the switch in MailboxConnector that picks a help URL from failure.Code, still need a check for leftover literals. A test should assert each constant's exact string value. It should also confirm that Translate still swaps in the BuildAdminConsentUrl HelpUrl for a consent result and passes other codes through unchanged, and that Validate still rejects Guid.Empty and an empty scopes list with AUTH_FAILED.